Importing texts from the dialog editor fails. The import list holds text file paths, but the code treats the selected entries as GlobalViewItem objects and crashes on DevAdr. Every listed file should be passed to the export list, selected or not, without any exception.

Right now the code collects names from TwelfthOptionListBoxAlt.SelectedItems. It casts each entry with "as GlobalViewItem" and reads DevAdr. The comment above that code already warns that any other item type makes the cast return null. That is exactly what happens: the list is filled with file paths, probably by btNewTextFile_Click, so the DevAdr access throws. Using only the selected items is also wrong, because the user expects every file in the list to be imported, not just the highlighted ones.

I'll switch to Items and take each entry's ToString(), which for a path string is the path itself. I considered a safer cast that skips non-GlobalViewItem entries, but it would quietly drop every file, so I'm not doing that. The elements now reach QUAVIDEXObjText.CreateExportList as paths rather than device addresses. I still need to check that CreateExportList with TEXT_DIALOG_EDITOR treats them as file paths. A test should fill the list with a few paths, select none, and check that all of them reach CreateExportList in order. An empty list should give an empty name list.